The settings layer reads and writes its INI file through calls into kernel32, so under Mono on Linux or macOS every read and write of a stored value fails and the application cannot load or save its configuration there. Reading and writing named keys in named sections should work the same on every platform, with the behaviour callers already rely on kept. That means a default when a file, section or key is missing, case-insensitive matching, and the file or section being created when needed. The encrypt and decrypt helpers in the same class should also be reachable from elsewhere in the assembly.

IniHelper declares GetPrivateProfileString and WritePrivateProfileString as DllImport externs on kernel32.dll. Every public getter and setter in the class goes through those two functions. Under Mono on a non-Windows host there is no kernel32, so each call probably throws at the point of invocation. The smallest fix is to keep both private signatures exactly as they are and give them managed bodies. The callers then stay untouched. I prefer that to rewriting the callers against some new INI abstraction, because the rest of the class is already built around these two calls.

Reading loads all lines and looks for the key inside the matching section. Section names and keys compare case-insensitively, as they do in the Windows API. A key line has to contain an '=' after at least one character. On a match, the value is whatever follows the first '=', trimmed. Otherwise the value is defval, or an empty string when defval is null. The result goes into the StringBuilder cut down to size minus one characters, and the returned length mirrors what the native call reports.

Writing replaces the matching key line in place. If the key is missing but the section exists, the new line goes directly after the section header. If the section is missing too, the header and the key are appended at the end. Because the lookup is shared, read and write agree on what counts as a match.

Some Win32 behaviours are not reproduced. A null key or null value does not enumerate or delete entries, surrounding quotes are not stripped, and the file encoding may differ from the ANSI code page. Callers probably never depend on these, but I still need to check each use. The file also needs System.IO, System.Linq and System.Collections.Generic imported. DecryptData and EncryptData become internal so other code in the assembly, including tests, can call them directly.

Tests should cover:
- reading an existing key
- getting the default for a missing file, section or key
- section and key matching regardless of case
- truncation against size
- writing that replaces an existing key, inserts under an existing section, and appends a new section
- a write followed by a read returning the same value